In PointChecks, two unrelated private helpers are both called `A`. One turns a `LimitType` into a localized label. The other returns the median of a sequence of doubles. Because they share a name and differ only by overload, any call site that says `A(...)` hides its purpose, for example the precision message builder and the outlier centre and threshold code. Readers have to look up the parameter type to know which helper runs. Each helper should carry a name that says what it does, and behaviour must not change.

Today the precision check builds its error text by joining localized fragments with `A(limit)`, which maps a `LimitType` to a label. Natural and the next case get their own strings, and anything else falls to the artificial label. The outlier check also calls `A`: once on the solved X values and once on the Y values to get the per-axis median centre, and again on the residual distances to get `med`. `med` then feeds `Math.Max(OutlierMinimum, OutlierFactor * med)`. Overload resolution picks the right helper only because the argument types differ, so the code works but reads badly. The comment about using the median rather than the mean sits right above a call that never says "median".

I'm renaming the label helper to `LimitLabel` and the sorting helper to `Median`, and updating every call site in this class. I'm not merging them or changing their signatures. Both are private, so nothing outside the file can depend on the names, though a quick search of the project is still worth doing. Keeping them as separate overloads of one name would save nothing. The two helpers share no purpose, and the shared name is the whole problem.

Nothing about the logic changes: the switch arms, the sort in the median helper, the threshold formula and the message concatenation all stay the same. Tests should still pass unchanged. Two checks are worth having: the precision error text for each limit type matches what it was before, and the outlier limit for a fixed set of positions comes out the same, including the case where the floor of `OutlierMinimum` applies.